When the lobby connect is refused, for example because the lobby moved to another port, the client keeps the failed socket around. A second login attempt then finds that leftover socket instead of starting clean. A refused connect should close and release its socket.

In NetSocket, the connect callbacks for the lobby and the game server return early when the socket is null or not Connected. That guard exists for the case where the three-second wait in Reconnect has already closed the socket. A refused connect also leaves Connected false, though, so the callback returns before EndConnect ever runs. Nothing closes m_LobbySocket, and the next login sees it still set. I will narrow both guards to the null check only. A refused connect then goes on to EndConnect, and that call's failure path should close the socket. I still need to check that this path really does close it and set the field to null.

I'll add a test to StartTests that moves the lobby to port 7002 while the server list stays on 80. It submits the login twice and asserts that the second click logs "Lobby socket state : is null(True)".